Deleting a platform health management contribution reference from this mapping fails: the child-deletion method throws "The object to be deleted is not a child of the given parent." even though the reference belongs to the mapping. It should remove the reference, and deleting with null should also clear these references.

Right now the delete-child method in this mapping class handles only VariationPoint. A null argument, or the VariationPoint itself, clears that property and returns at once. Any other object reaches the ArgumentOutOfRangeException, and that includes entries of PhmContributionRefs. The comment above the throw already says the contribution references are not handled. So callers that remove a contribution reference through the generic parent-delete path get an exception for a real child.

I'm following the same pattern the method already uses: a null-or-match check for each child. For PhmContributionRefs I test Contains with the object cast to IPlatformHealthManagementContributionObjectRef, then call DeleteChild on the collection. The VariationPoint branch must stop returning early when the argument is null, so the null "delete everything" call also falls through and passes null to PhmContributionRefs.DeleteChild. I should check that DeleteChild treats null as "clear all". A non-matching type casts to null, and Contains(null) should be false, so unrelated objects still throw. I'll update the comment to match. Tests should cover removing one contribution ref and leaving the rest, the null call clearing both VariationPoint and the refs, and a foreign object still throwing.